When the game scene loads a second time, for example when a fight ends and returns to it, a new Client is created and replaces the first one. The original Client, the one set up at startup, should stay the live instance. The scene's duplicate should go.

Today Client acts as a scene-level singleton, and Client.GetInstance() reports whichever instance awoke most recently. Reloading "game" builds a fresh Client, which probably overwrites the static instance or sets things up a second time. Any state the first Client owns, such as the loader wiring or Lua setup, gets orphaned or duplicated. The fix I want is the usual persistent-singleton guard: when a Client wakes and an instance already exists, the newcomer destroys itself and the existing one stays. The alternative is to let the newer one replace the old one. That risks re-initialising engine-wide services that other code already holds references to.

The test extends the existing game-scene startup test. It records Client.GetInstance(), loads "game" again and steps the engine. Then it asserts two things: the first instance is still alive (not Unity-null), and it is still the one returned. The liveness check catches the mistake of destroying the wrong Client. I still need to check that the destroyed duplicate's teardown doesn't clear the static instance or release shared resources.